When a new building is placed while a throne room already exists, the player's resource caps are not recomputed. The new building's storage limits stay wrong until something else triggers a recalculation. Adding a building should leave the maximum resources correct at once.

AddBuilding skips buildings already present in entries. For a new one it records it, registers its storages, wage payer and residence, and then invokes buildingAddRemove. It never recomputes the caps. The caps are probably worked out by CalcMaxResources, and they probably depend on modifiers such as a throne room. So a storage added after the throne room is built could sit at an unmodified cap until some later event recalculates. I need to check where CalcMaxResources is called today to confirm that.

The fix is to call CalcMaxResources inside AddBuilding after the storages and residence are registered and before listeners are told. That way any handler of buildingAddRemove sees correct caps. Patching the throne room path or relying on a listener would be fragile and would depend on ordering. The early-return branch for a duplicate building stays untouched, so it does not recompute.

Removal probably needs the same treatment, and I should look at it. A test should place a throne room, then a storage building, and assert the max resources right after the add event.